When a user's cash-flow preference dates the second event on the first by default, a document built by the loan guides (auto loan, Canadian mortgage, commercial loan and the other guides) picks that preference up. The payment line then lands on the loan date instead of a period later. Guide-built documents should schedule payments correctly whatever the user's default is.

Each guide creates a new document and sets its compute settings explicitly: compute method, date count method, year length, and the Canadian basis for the mortgage. It never touches the cash-flow settings, though. So IsDefaultSecondEventDateSameAsFirst arrives from whatever default the new document starts with. When that is true, the payment line added after the loan line probably takes the loan's date rather than the next period, and the schedule shifts. The cleanest fix is to have every guide pin the setting to false right next to the compute settings it already fixes. Rewriting the line dates after the fact would be more fragile, and so would changing the shared default, which belongs to the user.

The tests for the auto loan, Canadian mortgage and commercial loan guides should force the flag to true before FillDocument, so the hostile default is actually in play. For the auto loan, the test should check that the first payment line is dated one month after Start, alongside the existing count and amount checks. The other two tests keep their existing assertions but now run under the same default, which catches a guide that forgets the setting.